When the mail server type is not set, sending stops without mailing anything, but the error text lands in the general last-action result and not in the send result that callers read. Separately, loading mail data from an XML file through the contract method never gives the loaded object back to the caller. Both should reach the caller.

In the send path, the default branch of the switch on MailServerConfig_Obj_p.MailServerType writes its "MailServerType: Not set" message to Result_LastAction.ErrMsg and returns. Result_Last_MailAction keeps only the report lines written so far, so anyone reading the send result sees no explanation of why nothing went out. I want the message in Result_Last_MailAction.ErrMsg, after the earlier report lines, and the comment updated to say so. A test should set no server type, call send, and check that the send result's ErrMsg holds that text.

MailContent_MailData_LoadFromXMLFile takes its MailData_cls by value and passes it by ref to MailData_LoadFromXMLFile. If the inner method replaces the object, that replacement never reaches the caller. Making the parameter ref on both the public method and the interface in the Contracts namespace fixes this. Every caller then has to pass ref, so those call sites still need a look.